The two service-check paths in the main window still encrypt their request through a separate utilities helper, although all the other data in that request comes from ClientManager. The encryption should come from ClientManager too, with the result unchanged, so the client has one source for it.

Today both blocks do the same thing. Each builds strReg by concatenating ClientManager.ServiceNumber, ClientManager.localDbVersion and today's date with commas. Each passes that string through Utilities.Encrypt and sends the result to pcService.CheckCompanyService. Then each branches on whether the returned array has length 1. That is the only place the request reaches outside ClientManager. Since the project appears to be gathering shared client behaviour into ClientManager, I want the encryption call to come from there as well. Utilities is probably being retired or slimmed down.

I am only changing the callee in both places and leaving the rest alone: the string building, the service call and the result handling stay as they are. A shared helper for the two blocks would be tidier, but it is outside this task. The key risk is that ClientManager.Encrypt must produce exactly the same output as Utilities.Encrypt, or the server will reject the request. I still need to check that it exists, has the same signature and uses the same algorithm. I also need to find any other callers of Utilities.Encrypt. A test should pin that a fixed input string encrypts to the same value through both helpers.